The section capacity calculations give wrong or inconsistent results. With more than one solid part, the moment of inertia counts only the last part. The capacity reduction factor is taken from strain in some places and from axial load in others. A passing capacity check reports an empty state and a fixed number instead of the governing point and the real capacity ratio. The compression transition load ignores the compression phi. Each interaction-diagram call scales the stored last node again. Results should be correct, consistent between calls, and a pass should report its real ratio.

I start with the moment-of-inertia loop. Each solid member sets `tW` to its own `Inertia + Area * (d)^2`, so it overwrites the value instead of adding to it. The total depends on which solid member comes last, and any hole that came earlier in the loop is lost along with the earlier solids. The fix is to accumulate with `+=` so that every solid member adds its parallel-axis term and holes reduce the total. The companion calculator makes the same fix, and its test reverses the shape order with the void listed first. That is the case I want covered here too: the result must not change when the members are reordered.

Next is phi. The code is inconsistent. `axialLoad *= GetPhi(axialLoad)` treats phi as a function of load. Yet the moment in both sample builders, and the factor in `GetResidual`, call `GetPhi(strain)` with an interpolated strain. The factored axial force and the factored moment of one node can therefore end up with different factors, and the neutral axis the solver finds would not match the node that gets built. I am changing all three call sites to pass `axialLoad` and updating the doc comment on `GetResidual` to say so. In the first builder, `axialLoad` has already been multiplied by phi when the moment's phi is evaluated, so that call reads the factored value. I want to check that this ordering is what `GetPhi` expects before I rely on it. The interpolated strain stays because the nodes still store it. In `GetResidual` the strain is now unused and could be dropped later.

In the capacity check, the passing branch returns `new Sample()` and a table constant. The failing branch already returns `point` and `capacity / moment`, so a pass tells the caller nothing about the governing state or the margin. Both branches should return the point and the ratio. The companion calculator does the same for its OK branch, which now reports `reducedResult` and `ratio2/moment`. This branch is only reached when `capacity >= moment`, and it divides by `moment` exactly as the failing branch already does. Zero moment needs no new guard beyond whatever the failing path already has.

The transition load in `GetInteractionDiagram` is built from the concrete strength and `Annuity` without the compression phi, while the nodes along the curve are factored. The step from the flat cap to the curve therefore sits at an unfactored load. Multiplying by `Frequency.PhiCompression` puts it on the same factored basis. The loop bounds depend on this value, so I will check that the start index logic still works when the value is smaller.

The worst problem is at the end of the diagram. `LastNode.GetM().Scale(...)` mutates the stored node, so every call applies the slenderness factor again, and `CheckCapacity` reads an already-scaled node. I considered cloning `LastNode`, but the code already has `GetLastNode()`. Building a fresh node from it, scaling that one, and adding it leaves the stored node unfactored. I am replacing the old comment with one that states this.

Tests should pin down the following. The moment of inertia is independent of member order when there is a hole. Calling `GetInteractionDiagram` twice with the same effective length gives identical last nodes, and `LastNode` is unchanged afterwards. A passing check returns the governing point and `capacity / moment`, not a constant. The residual's root produces a node whose force and moment use the same phi. The transition load includes the compression factor.